The absence calendar has drifted away from the page script that drives it. The page's script expects the month's requests as calendar events, can fetch another month's data when the user pages through months, and opens a request through the event's own link. The view instead draws a fixed month table with its own tap handler, so month changes and taps don't work as the page intends. Two forms also need fixing. A new leave request must open editable and start on today's date. Tapping a day without leave in the group viewer must start a new request on that day.

Right now the calendar view works out one month from Model.Date and falls back to today when the date does not parse. It walks AbsenceCalendarDisplay.ViewCells, skips cells whose LegendIndex is -1 and cells outside that month, and collects a colour, duration texts and the first request id for each day. It writes these out as table cells with a background-color style, a data-originid and an onclick that calls OpenRequest. The current test pins that markup: it sends an empty date and expects the td for 18 December with 4 hours in #2196F3. The list view also works out its own calendarDate from Model.Year before it links to the calendar.

The underlying problem is that the page's own script is built around a calendar widget. It has RefreshCalendarData for month changes and eventClick for taps. A hand-built table serves neither. Paging a month cannot re-query, and a tap goes through a separate OpenRequest path instead of the event's link. So I want the view to output the month's data as events. Each event should carry the duration as title, start and end dates, allDay false, the legend colour, a url back into Absence_Calendar with originid, and the boldfont class. Background-only days should come through as rendering "background" entries. I'd rather feed the widget than keep patching the table, because then one data path serves both the first render and every later month.

Month changes go through the bridge. The test should call Get_AbsenceCalendarPrepareJsonData with employee, date, year and name, the way RefreshCalendarData does. It then reads Get_AbsenceCalendarJsonData and Get_AbsenceCalendarBgColorOnlyJsonData. I still need to check that each platform's bridge exposes these with the same string arguments. The Android interface is getting a tidy-up anyway. Once the calendar decides its own month, the list view's Year-based calendarDate is probably no longer needed, but I'll check what the list view passes as date.

A few edge cases matter. The url inside the JSON uses employeeName with the raw name "Jan Jansen", so the test has to match that exact text. A request that spans days, like 20–31 July, must show an 8-hour event on 20 July, and 31 July must show as a background day in #4CAF50. Tapping the event url must open the request (data-absid="5005"). GoBack must return to the calendar still on 2026-12-01, so the date has to survive the round trip.

Two request forms need work too. The new-request page's InitScreen locks any form that is not a request, so the form has to mark itself data-isrequest="True". Its StartDate should default to today. In the group viewer, Absence_requests_DetailsByDate on a day with no leave, for example employee 1002 on 2026-12-10 from Absence_group_viewer, should fall through to a new request. That request should be marked as a request, have the save-as-new button, and use that date as its value.

For tests, I'll trim the existing history test so it only checks that the calendar loads without a date. A separate test will pin the December event JSON and the legend text "Bovenwettelijk verlof", the July data fetched through the bridge and the tap-and-back round trip, while the existing form tests will pin the two form behaviours. The today check uses DateTime.Now formatted yyyy-MM-dd, so it stays stable from one day to the next.